The screen tests press UI buttons by finding a GameObject by its full hierarchy path and passing the result straight to UICamera.Click. If a path is wrong or the button does not exist yet, the lookup quietly yields nothing and the test then fails later with a confusing assertion or null error, far from the real cause. I want the settings, shop/play and gate star-button tests to click buttons through the shared test game helper by path, so a missing button is reported clearly where it happens and all the tests click the same way.

Right now each click in these tests looks up a GameObject by a string path, such as "UI Root/Camera/MainMenu/MainMenuPanel/Settings" or "UI Root/Camera/Gate/Gate/StarButton", and passes the result straight to UICamera.Click. Nothing checks whether the lookup found anything. The settings test then waits with TestGame.RunUntil for the settings state to turn "On", and the gate test asserts on gate.IsOpen and the SplashFSM state. So a renamed or not-yet-created button shows up as a timeout or a wrong-state assertion rather than as "this button wasn't there".

The TestGame helper already drives these tests through RunUntil. It probably also offers a Click that takes the path string, since this file is the only one I'm changing. I still need to confirm that it exists with that signature and that it fails loudly when the path resolves to nothing. Routing every click through it puts the lookup-and-press in one place. Any later diagnostics or waiting can then live there, and each test doesn't have to repeat the Find-then-Click pair. I could add a null assert before each existing UICamera.Click instead, but that repeats the same guard at every call site. It also leaves the tests tied directly to NGUI's UICamera.

The behaviour of the tests otherwise stays as it is. The waits before clicks remain: the gate test still waits for the StarButton to exist, and the shop test still waits for "UI Root/Camera/Shop/Shop" after opening the shop. The Close click is still followed immediately by the Play click with no wait in between. That sequence works today only if Close's effect doesn't need a frame before Play can be found. If the helper now fails on a missing object, that spot is where a latent timing issue could surface, so I should watch it. The shop test's first RunUntil waits for the Shop button to be null before unlocking. That is unrelated to the click itself, and I'm leaving it alone.

The expectations are unchanged: settings opens and the panel is active; the shop ends in "On", and Play lands on the "Map" state with the main menu gone; the star button keeps the gate closed with the splash paused until the tutorial difficulty is set, then opens it and turns the splash "Off". Running these three tests should confirm the helper clicks exactly as UICamera.Click did.